The test classes MapJobs, PlayJobs and ServerJobs tie every test to a job number in JOBS.md. Test names carry prefixes such as J14_, and the class summaries list job numbers. This makes the suite hard to read without that document, and it breaks whenever jobs are renumbered. Tests and summaries should describe what they exercise in plain words, with no job numbers.

Right now each test in MapJobs carries a numeric prefix, for example J14_EditorNewMap, J15_EditAndDeleteCustomMap and J22_MapFiles. The class summary reads "Jobs 14, 15 and 22 ... and 20, 21". PlayJobs and ServerJobs follow the same pattern. The numbers tell a reader nothing about what a test checks. They are only useful next to JOBS.md, and they go stale if that list changes. The descriptive part of each name already says what the test covers, so I drop the J-prefix and keep the rest. Each summary I rewrite in words, for example "The map editor and the map files, toasts, floating numbers and small parts." I don't add attributes or display names, because the plain method name is enough and is what xUnit reports.

The renames must happen in all three classes together so the convention stays consistent. One edge case is PlayJobs, where J01_Start becomes Start. It is a [Fact] on an ordinary class with no base class, so although it shares its name with the Unity message Start, the rename is probably harmless, but it is worth a look. Anything that filters tests by the old J-names, such as scripts or CI filters, still needs checking. The test bodies stay unchanged, so behaviour is the same. Running the suite should show the same tests passing under their new names.